The selection wizard form's designer code loads its image list from a serialized resource stream. When that stream can't be read, the form fails while it is being built. The form should always open, with images keyed Union, Intersection, Difference and SymmetricDifference.

Right now `InitializeComponent` sets `imageList.ImageStream` from `resources.GetObject("imageList.ImageStream")`, then calls `SetKeyName` for indices 0 to 3. Construction therefore depends on that resource deserializing. If it doesn't, `GetObject` probably throws or returns null. If it returns null, the list stays empty and `SetKeyName(0, ...)` fails on an index out of range. I can't just drop the stream line, because the `SetKeyName` calls need existing entries.

I'll fill the list directly with `Images.Add(key, new Bitmap(16, 16))`. The key names and their order (Union, Intersection, Difference, SymmetricDifference) stay the same, so anything that uses them by index or by key still resolves. The cost is that the glyphs become blank 16x16 bitmaps, so visible icons are lost until real images are supplied. That trade-off still needs a decision.

A test should construct the form without an exception and check that `imageList` has exactly those four keys at indices 0 to 3. I should also look for other code that reads `imageList.ImageStream`.